The scene setup code in Scenes fetches the same line-drawing component through GetComponent several times in a single tuple assignment. That makes the lines long, hard to read and wasteful. The assignments of round, material and spark should be tidied up so each component is looked up once, with the same fields set to the same values as now.

Right now, when touch is true, the code calls GetComponent<DrawLinesMobile>() three times in one tuple assignment to set round, material and spark. In the other branch it calls GetComponent<DrawLines>() twice to set material and spark. The values assigned are correct. The trouble is the repeated lookups: each call searches the manager's components again, and the statements become very long lines that are hard to scan. I want to fetch the component once into a local variable and then do the same tuple assignment on that variable. Each branch needs braces so it can hold the local. I'm keeping the tuple form and not splitting it into separate statements, because it reads compactly and keeps the assignment order the same.

Behavior should not change. If the component is missing, the first field access still throws, just as the current code does. A fresh Material is still created in each branch. Existing scene-setup checks, if any, should still confirm the manager's component receives round, a material and the inactive spark.